When two login buttons try to restore a session at once, the button that loses with a "session already being restored" error stops responding to clicks and no longer reacts to users logging in or out. The losing button should return to its normal working state. Static event subscriptions should also not outlive a destroyed button.

Before starting a restore, the button apparently removes its own clickButton.onClick listener and unsubscribes OnUserLoggedIn and OnUserLoggedOut from TALDERENUser's static events. I should confirm that in the restore-start path. In OnUserRestoreSession, a TALDERENSessionAlreadyBeingRestoredException only clears the loading state and returns, and the comment even says it "keeps its listeners removed". So that button is left unable to click and deaf to login changes. The fix is to re-add exactly those three subscriptions before SetAllLoadingState(false) and return. I won't route this through the generic success or failure handling, because the other button still owns the restore and this one must not act on its result.

The component also subscribes to static events: the TALDERENUser login and logout events, TALDERENGame's low-balance and recovery events, and the TALDERENIconHandler state listener. Static events keep destroyed instances alive and call into them. I will add an OnDestroy that unsubscribes all of them. Removing a handler that was never added is harmless. A test should run two concurrent restores and check that the losing button still responds to clicks and login events, with handlers registered only once.